The client's parameter type list shows some types twice, such as Int and XML, because the ParameterTypeId enum gives them second names. Each stored type should appear exactly once in that list, and looking up a type's descriptor must still work.

Right now this switch maps a ParameterTypeId to its descriptor through two of the second names. ParameterTypeId.Integer returns Int, and ParameterTypeId.XMLParameterType returns XMLParameterTypeInstance. In the enum, Integer, XMLParameterType and Guid are declared as equal to Int, XML and UniqueIdentifier. Walking the enum's values, as ParameterType.GetTypeList probably does, then yields those numbers once per name, so the list repeats types. I could keep the second names and remove duplicates inside GetTypeList. But the enum is meant to have one name per value, and any other code that walks it would hit the same trap.

So the second names go from the enum, and this switch has to use the primary names Int and XML. The numbers are the same, so lookups return the same instances as before. Other code that still uses Integer, XMLParameterType or Guid will stop compiling and still needs a look. A test should check that GetTypeList has no duplicates and that Int and XML still resolve to Int and XMLParameterTypeInstance. The XmlSerializer round trip of a ParameterInfo with ParameterTypeId.Int should keep its type.